In GetTextureFromFileName, the runtime service lookup is held in a local just called `service`, which says nothing about which service it is. Several UI and data classes share this habit. The wanted outcome is a local name that states the service type, so the loop over runtime modules reads clearly, with no change in behavior.

Right now GetTextureFromFileName fetches IRuntimeService through Services.GetService and stores it in a local named `service`. It asserts the value is not null. It then walks Runtime.RuntimeModules from the last index down to zero. For each module it builds a full path: either Cyrotor.Unity.Framework.Path.GetFullPath when the module has no ResourcesFolder, or ResourcesFolder.FullName combined with the file name. It then checks File.Exists on that path. The name `service` turns up three times in that loop, and a reader has to go back to the declaration to learn which service it is. The same generic name shows up in other files for game, diplomatic-war, galaxy-entity-factory and populations services.

I'll rename the local to `runtimeService`, which follows the interface name the way the other files are being renamed. That is a smaller step than pulling `Runtime.RuntimeModules` out into its own local, which the code also suggests. Every use of the name has to change: the assert, the loop bound, the null check and Path.Combine. The backwards module order, the null-ResourcesFolder branch and the File.Exists check all stay as they are. No new test is needed, because compiling and the existing texture lookups behaving the same should confirm it.